Three related bugs need fixing. When I delete the current record and another record follows it, the model does not make that next record current or raise the position events, so bound views keep showing nothing useful. When an ItemUpdating handler refuses a save by throwing, the failure leaks out raw instead of being reported as the adapter's error, and the item's pending update is left open. In the organization tree, a unit whose parent no longer exists breaks tree loading instead of showing at the root. Under lazy loading, a parent also keeps its placeholder next to its real children. Save, delete and tree loading should behave correctly in all these cases.

After a delete, the model clamps the position inside the shorter list. When the index stays the same, it assigns that same value back to Position. That assignment is probably a no-op when the value does not change, so Current is not moved to the item that slid into that slot and PositionChanged never fires. Forcing a change from "no position" is the smallest fix: I store the index, set the field to -1, then assign Position. The events then report the new item as coming from no current item. The count-zero and clamped branches stay as they are.

On save, BeginUpdate must pair with exactly one EndUpdate or CancelUpdate. FireItemUpdatingEvent runs before the try, so a throwing handler skips that pairing and escapes unwrapped. Moving the event inside the try routes the failure through the existing failure path. I expect Model.Save to surface it as AdapterException, but I still need to check how the catch wraps it. Separately, the background-worker error path throws AdapterException without raising BackgroundWorkCompleted or disposing the worker. Listeners waiting for completion would hang, so I raise the event and dispose the worker before throwing.

InitTree links every organization that has a ParentOrganizationItem, even when that parent was never loaded. I make GetOrganization's result decide: no parent found means the node becomes a root. When linking to a parent whose only child is the lazy placeholder (a node tagged with a Guid), I clear the placeholder first.

The test should check three things:
- Deleting position 0 of three saved countries fires PositionChanged with BBX.
- A throwing ItemUpdating handler makes Save throw AdapterException.
- With LazyLoad on, a saved orphan has no parent node, and the real parent holds only Organization-tagged children.